The handler in the friends list component that opens a chat when a friend is clicked has an unclear, misspelled name, `ToNivtive`. Its parameter is called `user` even though it holds a friendship record. This makes the code hard to read and the navigation logic easy to misunderstand. The method and parameter should be renamed to say what they do, and references and comments updated to match. The behaviour must stay exactly the same.

Today each `li` in the friends list wires its click to a lambda that calls `ToNivtive(friend)`. That method compares the record's `UserId` and `FriendId` against the `userID` read in `OnInitializedAsync`, then navigates to `/chat/` with the id from the other side. If neither side matches, nothing happens. The logic is fine, but the name is unclear. It is also misleading to call the parameter `user` when it is a `UserFriend` friendship that can hold the current user on either side. I'll rename the method to `OpenChat` and the parameter to `friendship`. That way the two-sided check reads naturally: `friendship.UserId == userID` goes to `friendship.FriendId`, and the reverse goes to `friendship.UserId`. I'm keeping the conditions, the navigation targets and the `false` force-load flag exactly as they are.

Since this is a public method, I still need to search the project for any other callers or references to `ToNivtive`. The comment in `OnInitializedAsync` mentions the old name and has to change too. While I'm in the render code, I'll shorten the fully qualified `Microsoft.AspNetCore.Components.EventCallback.Factory.Create` to `EventCallback.Factory.Create`. That relies on the namespace already being imported, which I should confirm so it compiles. A test should check that clicking a friendship opens the chat for the other side's id in both orientations, and that it does not navigate when neither side matches.